The command tiles in the speed-dial grid put their caption centred along the bottom edge, under the command's image. The caption should sit at the middle of the tile on its left side, so that command tiles read the way the layout intends.

Right now CommandCellItem takes the command's ImageKeyActiveState for UpImageKey and its Text for Title. It sets TextAlign to Align.Bottom_Center, which is why the caption ends up centred under the image. Fixing the placement only needs TextAlign to become Align.MiddleLeft. I'm keeping the change inside this class rather than in the ExecutableCellGrid base, because other cell kinds probably depend on the base default and should keep their layout. While I'm here I'll add a using for SmartControls.Interfaces, a summary on the class, and a note that Value holds the command itself so handlers can get back to it.

One thing to check is whether MiddleLeft text overlaps the image when ImageDisablingText is false. I also need to look at whether long command texts clip at the tile edge now that they start from the left. A test should build a CommandCellItem from a stub IUICommand and pin down four things: TextAlign is MiddleLeft, Title equals cmd.Text, UpImageKey equals ImageKeyActiveState, and Value is the same command object.